Cancelling a point-deletion job deletes the Output index file straight away, even while the deleter may still be running. The deleter can keep writing to, or recreate, a file that has just been deleted. Cancel should leave nothing behind and only clean up Output after the deleter has actually stopped.

Right now Cancel calls m_pointDeleter.Cancel() when Finished() is false. It then goes straight on to check File.Exists(Output) and delete the file. Cancelling only signals the deleter; it does not stop it on the spot. So the delete can race with a deleter that still holds the file or is still writing to it. The delete may then fail, or the file may come back. The doc comment even says the deletion happens "even if the deleter has not stopped yet."

I'll add a wait inside the same guarded block, right after the cancel request. It loops on Finished() and sleeps 250 ms between checks, and only after that falls through to the file cleanup. Polling fits because Finished() is the only completion signal I can see here; whether the deleter offers a wait handle or event still needs a look. This blocks the caller, and if Finished() never turns true it hangs, so the deleter's cancel path should be checked to make sure it always ends. I'll also rewrite the doc comment. A test should cancel during a slow deletion and confirm Output is gone once Cancel returns.